Several fence, target and route operations in this web service hide failures. When a database read fails partway, the listing operations for fence groups, fences, target groups, targets, route groups and routes return whatever XML was built so far, sometimes without its closing tag. The transmit operations for fences, targets and routes return an empty string when they throw. The receipt routine checks the receipt flag but not the read-confirmation flag, so a bad value fails later during parsing. Callers should get the service's usual ERR_ codes, so they can tell a failure from a short or empty result.

Right now every listing method wraps its reader loop in a try whose catch only calls WSLog.saveLOG. Retorno is built up bit by bit, starting with something like "<GrupoCerca>", so an exception in the middle leaves a fragment. The fragment is returned as if it were the answer. A client either can't parse it or, worse, takes a truncated list as complete. transmitirCerca, transmitirAlvo and transmitirRota behave the same way. Retorno starts as "" and the catch leaves it there, so the caller sees an empty string and has no clear sign that anything went wrong.

The service already reports errors as "ERR_" plus a code from XMLGen, and XMLGen.ERROR_INVALIDIDBEXEC is the one that fits a database execution failure. So in each of these catch blocks I'll overwrite Retorno with "ERR_" + XMLGen.ERROR_INVALIDIDBEXEC after logging. I'm choosing to replace the partial output rather than close the open tags in the catch. Well-formed but truncated XML would still look like a successful short list. I'm also not letting the exception escape as a SOAP fault, because callers are built around ERR_ strings. The finally blocks that dispose the connection stay as they are, and the log line still records the exception message.

listarRotas needs more care. For each route it calls obterPontosRota, which has its own try/catch that only logs. If that inner read fails, the route still gets appended with whatever points text came back, and listarRotas never learns of the failure. For the outer catch to see it, obterPontosRota has to rethrow after logging. Then either a bad IdRota in int.Parse or a failed points read ends the loop, and the reply becomes the error code. I need to check the other callers of obterPontosRota, because they will now get an exception where they used to get silence. I'll also update the comments in listarRotas and listarGrupoCercas that describe the old partial-XML behaviour.

In the receipt routine, the condition only tests sConfRec against "1" and "0". The existing comment admits that sConfLeit is not checked here but is passed through int.Parse later when the receipt row is written. Any value other than a digit string therefore produces an exception instead of ERR_ plus XMLGen.ERROR_INVALIDIDFLGREC. I'll make the check reject the call if either flag is not exactly "1" or "0". I'll also switch from Equals to the != operator. With Equals, a null sConfRec would throw a NullReferenceException. With !=, a null value just fails the check and gets the flag error code. The check still only runs when sRetOrigem is empty, so an earlier error such as ERROR_INVALIDIDMSGREC still takes precedence.

The same pattern of catches that only log shows up in other operations as well, and those need the same treatment. Examples are the profile lists, the custom-command lists and the operation status queries. I'll handle them alongside this work so that the service behaves consistently.

Tests should pin down the following. sConfLeit values such as "2", "" or null return the flag error code and never reach int.Parse. "1"/"0" combinations for both flags still go through. Each listing method returns exactly the ERR_ code, with no leading "<", when the query or reader throws. listarRotas returns the error code when a route's points can't be read or its IdRota isn't numeric. The three transmit methods return the error code rather than "" when the send throws.